Old Guillotine's tweak is not tested in the Common/Uncommon item tests. Its elite execute threshold and its item description are each worked out from the configured percentage, and both should go through the game's conversion of an amplification into a health reduction. Nothing checks today that the value the body ends up with after stat recalculation and the percentage the description shows agree with that conversion, or that the description follows the configured threshold. I want coverage that pins both, with the rework turned off, so a change to either path fails a test.

Right now this test class only covers Delicate Watch. The `Body` helper creates the two watch item defs lazily, using `??=` on `DLC1Content.Items.FragileDamageBonus` and `FragileDamageBonusConsumed`, the first time it builds a player. That works for the watches, which are reached through the static `DLC1Content` fields. Old Guillotine is different: the game finds it as "ExecuteLowHealthElite" through the item catalog, and that catalog has to hold its items before the game loads. So a def created inside a test body, after `Game.Start()`, is too late. The Legendary/Boss/Hex tests already deal with this by registering their items in a `[ModuleInitializer]` and appending them with `ItemCatalog.SetItemDefs`. I'll do the same here.

Because there will be a module initializer anyway, I'll move the watch defs into it as well and drop the lazy `??=` from `Body`. That gives one place where this class's content is set up, and `Body` only builds the master, inventory and body. I keep the Guillotine def in a static field so the test can give it to an inventory. I need `System.Linq` for `Append` and `System.Runtime.CompilerServices` for the attribute.

The test turns "Rework" off through `Game.With`, which should put the setting back afterwards. It gives a bare body three Guillotines and calls `RecalculateStats`. Three stacks at 13% is a 39% amplification. Converted to a reduction that is 1 − 100/139, about 28.1%, and I assert `executeEliteHealthFraction` to four places. That value comes straight from the game's formula, so an implementation that simply added 13% per stack would fail.

The description has to follow the same conversion. At the default 13% it should read "below 11.5% health", which is 1 − 100/113 rounded. Setting "Elite Execute Threshold (%)" to 25 should give "below 20% health", which is exact. This tells me the language token is probably rebuilt from the setting when it is read, not fixed when the game starts. I'm not sure of that yet, so the 25% check is the one to watch. I use `StartsWith` on `MELREVEX_EXECUTELOWHEALTHELITE_DESC` so that any text after the first sentence doesn't make the test fragile.

The edge cases I care about are the non-rework path only; rounding in the text, where 11.5 shows one decimal and 20 shows none, which is why both values are checked; and restoring the settings, which nested `Game.With` calls handle. Appending to the catalog should not disturb the other test classes' initializers, because each one appends to `allItemDefs`.